Dialogs and child windows open in the wrong place on multi-monitor setups, or when the taskbar sits at the top or left. Centring on the screen ignores where the working area actually starts. Clamping a child window pushes it to the primary screen's origin instead of the edge of the monitor it is on. The lookup that picks the window to centre on matches against the wrong handle. And if a window's constructor closes itself, the show routine still tries to position and activate it, which fails. Windows should land centred on the correct monitor, and self-closing windows should be skipped quietly.

ShowInCenter has two branches. With no parent, or with a parent that is minimized or invisible, it computes the location as half the difference between the working area's Width/Height and the form's size. That is a size, not a position. It only works when the working area starts at 0,0. On a secondary monitor to the right, or with the taskbar docked top or left, the window lands on or toward the primary screen. The parent branch centres on the parent and clamps against the right and bottom edges correctly using WorkingArea.X/Y. The left and top clamps compare against literal 0, though. A child pushed off a monitor whose origin is not zero is not clamped at all, or is dragged to the primary screen when that monitor sits at negative coordinates.

My fix is to add WorkingArea.X and Y to both screen-centring expressions. The left and top clamps should compare against and snap to WorkingArea.X and WorkingArea.Y. I keep the existing order: right and bottom edges first, then left and top. That way a window larger than the working area is still pinned at the working area's top-left corner, not pushed off it. The comment describing the clamp and its worked example, which currently says the result is X=0, needs updating to say the working area's left edge.

The search loop over fc, in both the Invoke path and the direct path, compares each form's Handle with act. From the intent, this is probably meant to find the form matching the requested parent handle, which is what parent holds in that scope. Matching the active window instead means the wrong form is centred, or none when focus is elsewhere. I switch both comparisons to parent. I could keep act and add a second check, but the two paths should agree, and a single comparison against parent is the simpler reading.

In the routine that creates a window with Activator.CreateInstance, a constructor can close and dispose the form, for example after failing validation. ShowInCenter, then BringToTop and SetActiveWindow with win1.Handle, would then touch a disposed form. Touching Handle on a disposed control throws. A simple IsDisposed check right after construction, returning early, avoids that. Callers probably don't expect anything back here, but the other call sites are worth a look in case they have the same pattern.

Tests should pin down a few cases. A working area at a non-zero origin should centre inside that rectangle. A parent near the left edge of such an area with a wider child should clamp to WorkingArea.X, not 0. A child larger than the area should end up at its top-left. A minimized or hidden parent should fall back to screen centring with the offset. A form that disposes itself in its constructor should return without an exception.